The fight point (power) shown for equipment goods, both owned copies and goods templates, counts only the goods' level bonus stat. It ignores the goods' own attacks, defences and life, the very stats the goods screens list. As a result, levelling up a treasure on the upgrade panel leaves its power looking flat even though its stats grew. Goods with no bonus attribute show zero, or break for templates. Power should reflect the goods' own stats at its level plus the bonus, so that upgrades visibly raise it.

Both FightPoint overloads, the one taking a UserEquipGoods with an attribute name and value and the one taking an EquipGoods template, build a CardAttributes from the bonus alone. They add attr_value × 1000 / 10000 to the stat named by the attribute (with "_rate" stripped) and score that. The copy's own physical_atk, magic_atk, physical_def, magic_def and life are never read. So a level-up that raises those stats does not move the number on label_fightpoint. The copy overload also returns 0 outright when attrName is empty, and the template overload calls Replace on fetters_attr with no check, which probably throws when it is null.

The fix is to seed the CardAttributes with the goods' five base stats and then add the bonus only when an attribute name is present. I keep scoring through the existing FightPoint(CardAttributes) rather than summing by hand, so goods use the same weighting as cards. The bonus stays taken on a level-1 hero's base of 1000, as before. Because UserEquipGoods carries its stats at its current level, the copy's power now follows its level. The template uses its level-1 stats. An empty attribute is no longer a reason to return 0; only a null goods is.

For the test, I read label_fightpoint on the upgrade panel before feeding two copies, wait for the level to reach 3, and assert that the trailing number has risen. The doc comments should be updated to say that own stats are included. Other callers of these overloads will now see larger values and probably want a look.